The threading cycle in KOSY_MOVE is broken. With a positive target depth, the infeed stops after the first pass and the thread is never cut to full depth. The retract move between passes also behaves differently from every other move in the cycle. The cycle should keep feeding in until the requested depth is reached, and all of its moves, the retract included, should run in the same queued sequence.

Right now SollTiefe is negated before the pass loop. Tiefe starts at 0 and only grows, so when the user enters a positive depth the negated target is already below Tiefe. The Math.Min clamp then ends the infeed on the very first pass. The depth is meant as a magnitude, and the negative Z direction is applied later by the Z moves. So I'll take Math.Abs(SollTiefe) instead of flipping the sign. That way a positive input and an accidentally negative one both give the same correct target, and the Z motion sign stays where it is. A zero depth would still end the infeed at once, which is expected.

The second issue is the retract after SpoolUextGerade. It calls UGerade directly, while every other move in the cycle goes through the spooled variants. A direct move probably runs outside the spool queue, so it could go out of order relative to the queued cutting moves. I'll switch it to SpoolUGerade with the same arguments. I still need to check that SpoolUGerade has a matching signature.

A test should pin down three things: a positive depth gives several passes up to the full depth, a negative input gives the same passes, and the retract shows up in the spool sequence between the cutting moves.